When a device is pulled out during a backup while another device stays connected, the backup is not ended the way a finished backup is. The window goes back to the welcome page or refreshes the file-choice page for the last chosen device, but the backup itself is never brought to its finished state. An ejection mid-backup should close out the backup like any other completed one, with its summary and finished status. The app should then land on the right page for the devices still connected. The test suite should cover this case.

Today the backup page calls `BackingupEjectDeviceRefreshUI` when a device is ejected mid-backup. It re-posts itself to the UI thread without waiting. Then it either sets the welcome page, when `deviceManager.DeviceList` is empty, or refreshes the file-choice page for the last chosen device. Nothing on that path ends the backup. Whatever a normal finish does is skipped, which is probably where `backupstatus` becomes `bsBackedup` and the completion summary comes from. So after a pull the app can change pages while the backup is still counted as running.

The fix I want is to run the same ending a finished backup runs, by calling `EnterBackupFinishedPage(null)` at the start of the UI-thread branch, before the page choice. I could set the status by hand or show the summary directly in the eject handler. That would copy finish logic into a second place and drift over time. Reusing the finish routine keeps both paths alike. Passing null still needs a check against what that routine does with its argument.

The existing test already has a useful moment: the first backup ends under a fake iTunes modal dialog, and the backup page waits for it through `tMonitoriTunesDialog`. I'll pull Kim's iPod during that wait. The timer tick removes Kim while the device directory still exists. It deletes the pop-up file only once `kim.isCurrOperateDevice` is false, meaning the window has seen the device leave. Only then does it let the dialog close. The order matters: if the pop-up went first, the backup would finish normally and the eject path would never run. `kim` has to be declared outside the form's `using` block so the tick handler can reach it. It is assigned before `BackUpMusic` starts, which is before the pop-up check can trigger.

I also connect Jay's iPhone before the backup and leave it plugged in. That way the device list is not empty when Kim leaves, so the eject path takes the branch that refreshes the file-choice page. It does not drop straight to the welcome page, and that is the branch most likely to leave a backup half-ended. Since Kim is already gone by the end, `BackUpMusic` can no longer remove just one device. It removes all remaining devices and then waits for `WelComePage`. Its summary comment should say so.

The test should pin down a few things: the pop-up ends up deleted, and the summary still reads that 5 songs were copied. It must also reach `BackupStatus.bsBackedup` after the eject. The existing follow-on assertions and the second backup of 18 songs should keep passing, which shows the app returns to a usable state afterwards.